The bomb blast is written out twice in GameController: once when a player-triggered bomb sweet is destroyed, and again when a self-exploding bomb goes off. Both collect the bomb and its displayed neighbours the same way. Keeping two copies invites them to drift apart, so a bomb could end up clearing a different area depending on how it was set off. The blast area should be defined once and shared by both paths.

Today, in the BombType case of the destroy switch, the code plays sound 18, adds the bomb via AddDes, then loops over Neighbours(rowIndex, lineIndex) and adds GetShowGemstone for each position. The self-explosion coroutine, when isHaveSelfBaozha is false and selfBaoZhaList has entries, does the same thing for selfBaoZhaList[0], then calls DesSweets(desList, true) and waits 0.4 seconds. The two loops match line for line. I'll move that collection into one private helper that takes the target list and the bomb, and call it from both places. The sound call and the DesSweets/wait stay where they are, though only the DesSweets/wait differ by caller. Only the gathering of sweets is shared. A wider helper that also destroyed the sweets would not fit the switch case, which only builds desList for its caller.

Behaviour should not change. AddDes still skips nulls, BabyType sweets and duplicates, so a missing gemstone at an edge position, a baby next to the bomb, or a neighbour already in the list are handled as before. A test should set up a bomb at a board edge and in the middle, with a baby sweet next to it. It should check that both trigger paths produce the same set: the bomb plus the displayed non-baby neighbours, with no duplicates.